The touch steering wheel behaves badly. The rotation angle jumps by a full turn when a drag crosses the left side of the wheel's pivot. The wheel texture is only drawn while a touch is active, so it disappears when no finger is down. A second finger can rotate the wheel using the first finger's starting position. Acceleration turns on for a touch that hits any collider, not only the Drive control. The wheel should always be visible and turn smoothly, and only touches on Drive should accelerate.

In the GUI handler, the angle comes from subtracting two Atan2 results and converting to degrees. Atan2 returns values in -π..π, so when a drag crosses the left of the pivot the difference can fall outside ±180 and the wheel snaps. I'll wrap the result with Mathf.DeltaAngle(0, …). That maps it back into the ±180 range with a single call and no manual modular arithmetic. The mouse-driven steering script has the same expression and gets the same treatment, so the two inputs stay consistent. Clamping the raw value would be wrong, because near the seam it would pin the wheel instead of wrapping it.

The start of rotation reads Input.GetTouch(0).position even though it is inside a loop over the current touch. A second finger on the wheel would therefore take its initial angle from finger zero. Using touch.position fixes that. The save-matrix, RotateAroundPivot, DrawTexture and restore block sits inside the touch loop. It draws nothing with zero touches and draws several times with several touches. Moving it after the loop draws the wheel once per GUI pass at the current angle. On release the angle is set to k, which probably keeps the wheel in its resting pose.

In Update, the acceleration check uses GameObject.Find("Drive"), which is true whenever an object with that name exists. Any raycast hit that passes the check therefore accelerates. Comparing hit2D.collider.name against "Drive" restricts it to the intended control. I should check that the Drive object's collider really carries that name, probably set in the scene. Tests should pin down three things: a drag across the left side gives a continuous angle, the wheel is visible with no touches, and touching a non-Drive collider leaves acceleration off.